The local holding the floating score text after a target hit is named plusFiveText, but the amount it shows is the target's last points times the multiplier, not a fixed five. That name misleads readers. Local names should say what they hold.

When a click lands on a target (col is not 0), the code builds a TextActor at the target's pixel position. Its label is "+" followed by tempTarg.LastPoints * _multiplier. It then calls StartMove(-20, 10) and adds the text to drawnActors. The local is called plusFiveText, which suggests a fixed +5 award. The value really depends on which ring was hit and on the multiplier, so the name is simply wrong. I'm renaming it to pointsText, which describes the content without claiming a value.

This is a rename only. The constructor arguments, the move call, the add to drawnActors and the particle branch stay exactly as they are. The variable is local to this block, so nothing elsewhere refers to it. The same cleanup applies in the other files, for names like boddy, gemm, ChaBody and rippedFromDebug. No behaviour changes, so a build plus the existing play behaviour is enough to check. There's nothing new for a test to pin down beyond the score text still showing the multiplied points.